Converting an amount of one trillion đồng (1,000,000,000,000) to Vietnamese words does not reliably give "một nghìn tỷ đồng". Amounts at the thousand-billion scale should read as naturally as smaller ones, because figures of that size appear in budget documents and the spelled-out amount must match the number.

ConvertMoneyToWords already has checks for zero groups inside millions: 15075000 reads "mười lăm triệu không trăm bảy mươi lăm nghìn đồng", and 1005000 and 1000005 get "không trăm lẻ năm". Those cases stay below a billion. Past the tỷ unit the scale words probably have to repeat, so a thousand billion is "nghìn tỷ". My guess is that the grouping logic either names that scale wrongly or pads the empty lower groups with "không trăm" filler where nothing should appear.

I'll fix it in VietnameseNumberToWords rather than special-case this one value, so that higher scales combine "nghìn" and "tỷ" and fully empty trailing groups stay silent. The existing zero-group assertions must keep passing, since internal zeros still need "không trăm" and "lẻ". The new test pins 1000000000000m to exactly "một nghìn tỷ đồng", with no filler words and no trailing spaces.